EBLClient is declared internal, so code outside its assembly cannot use the concrete class and has to go through IEBLClient alone. I need the class visible to other assemblies, and every part of the partial class must still compile and agree on its declaration.

Today every part of the partial class EBLClient is declared internal, which keeps the concrete type hidden outside its assembly. I need it public. In C# all parts of a partial class must agree on accessibility, so every file that declares a part has to change together. In this file the change is internal to public. I also drop two usings, BRARINIA.ZENRELIA.ISSD and BRARINIA.ZENRELIA.Data.Document, which this part probably no longer needs.

The riskier part is the using directives in the other partial files. Several namespaces, such as SSD.ISSD, MonitoringSystem.Protocol and Protocol.SerialProtocol, are best turned into aliases rather than plain imports. Where names clash, I qualify the type, for example G3.Deviation.RestartFault and System.Threading.Tasks.Task.Run, and I replace MessageFactoryV1_1 with the explicit G3.Messages.MessageFactory. Going public may also require IEBLClient and every type in EBLClient's public signatures to be public. I still need to check those, and a build of a referencing assembly that uses EBLClient is the test that pins this down.